The premium purchase handling writes its results into network state fields with opaque names (mzw, mzr, mzs), so it is hard to tell which one holds the lifetime flag, the remaining time or the time the span was received. These fields need descriptive names so the code is readable and maintainable. Behaviour must not change.

When a premium purchase succeeds, ShopPurchaseOperation reads the lifetime flag from the payload and builds a TimeSpan from days, hours, minutes and seconds. It stores the flag in GlobalState.Network.mzw and the span in mzr. It sets mzs to DateTime.UtcNow when TotalSeconds is greater than zero, and to DateTime.MinValue otherwise, so a negative span also gets MinValue. I am renaming these to Descending, Duration and Deadline. The point is to have names in place of the bare letters. The stored values and the branch on TotalSeconds stay exactly as they are. The comments already say what each field holds, so I leave them alone. Deadline keeps holding the receipt stamp, not a computed end time.

This fits a wider cleanup of opaque GlobalState members that other requests are getting at the same time. The declarations on the network state object, and every other reader or writer of these three fields, probably elsewhere in the premium UI, have to be renamed together or the build breaks. I still need to search for them. A test should check four things. A positive span stores a stamp close to UtcNow. A zero span stores MinValue. The lifetime flag passes through unchanged. PremiumPurchaseResponse receives the same span and flag that are stored.